Journey tests cover the gallery but not three flows. Copying someone's colouring into one of my slots is untested. So is publishing a saved slot from the share offer after a save, and then making it private, public, unpublished and deleted. So is my own uploads showing up in my portfolio. These flows also show a loading popup that can be queued behind another popup, such as the share confirmation. If the work finishes before that popup's turn comes, it must still go away as soon as it appears. Today it can stay on screen or close the wrong popup.

The journey tests wait for the app to go quiet with `Settle`. Today it counts steps in a row where several things hold: the gallery's `popupLoading` field is null, the paging manager and `WebServices` are not busy, the command queue is empty, and every non-empty item has a sprite. That check only looks at the gallery's own reference to its loading popup. A `PopupLoading` can also sit in the popup manager's queue behind another popup, and the check misses that. In that case `Settle` can report idle while a spinner is still waiting to show.

The flows I want to cover trigger exactly that case. Publishing starts from `AppScreenshotControl`'s share offer. Confirming it brings up a follow-up popup, and the upload's loading popup is probably requested while that one is current. The code doing the work then calls `ClickClose` on a loading popup that is not current. I suspect the base `ClickClose` either closes whatever is in front or does nothing useful, but that still needs a look. Either way the spinner later comes up with nobody left to dismiss it. So I am giving `PopupLoading` a `done` flag. `ClickClose` sets the flag and closes the popup only if it is current, even while it is still animating in. `OnShow` closes it at once if `done` is already set. I chose this over making every caller wait until the popup is shown, because the popup is the one place that knows whether it has had its turn.

In the test file, `Settle` additionally requires no `PopupLoading` anywhere under `Scene.PopupManager`. That covers both a popup that is up and one that is queued. A stuck spinner then fails the run instead of slipping by.

Three journeys come next. `HaveModel` sets up what the store, shelf and editor leave behind: the download through `ModelDownloader`, a .sav of `MAX_SHELF_PAGES * 16` default slots, and the gallery folder. J26 opens someone else's upload, taps download and picks Slot3. It then checks several things: the .sav keeps its length, slot 3 takes the filter and colour with an empty name and has an image on disk, and slot 2 stays without one. It also checks that the server records this phone as a downloader and that the counter reads "1".

J27 fakes a saved slot 0 and invokes the private `ShowShareInGalleryPopup` coroutine by reflection, the same way the editor shows it. It waits for a `Ready` popup, confirms and closes. It then checks the portfolio entry in gallery.json against the single server upload: id, phone, model, category, public flag, filter and image bytes. After that it walks the full-screen buttons. Going private needs a confirmation and going public again does not. Unpublishing empties the server and clears `uploadData`. Deleting needs a confirmation, removes the entry and its image, closes full screen and leaves five empty tiles. The `Popup()` helper waits for `Ready` because taps during the intro are probably ignored.

J28 seeds two uploads under this device's id and one from another artist. It checks that the gallery shows only mine and that gallery.json gets both, with model, save data, image bytes and likes. Order is not guaranteed, so the assertions sort by upload id. Every journey ends with no engine exceptions.